Several DICOM readers in this namespace each decide whether an element's length sits in a 16-bit or a 32-bit field. Today they all switch on bare hex literals such as 0x4F42 or 0x5553, and only a trailing comment says which value representation each number means. The same table of about twenty-seven codes is copied into every reader, so a typo or a missing entry is hard to spot. I want these switches to name the value representations directly, with parsing behaviour left exactly as it is.

In this reader, the code builds `vr` from the two bytes after the tag as `(b0<<8) + b1` and switches on it. The cases for OB, OW, SQ, UN and UT read a 4-byte length. That length is `GetInt()` when b2 or b3 is zero, or else the four bytes put together in a byte order that follows `littleEndian`. The cases for "??", AE, AS, … US read a 2-byte length, and its byte order follows `littleEndian`. Each case is a raw literal like 0x4F42 with a comment next to it. The meaning lives only in those comments, and the compiler cannot check it. Sibling readers hold copies of the same list.

I plan to refer to the codes through the shared `VRTYPE` enum and cast each member with `(int)` so it still matches the integer `vr`. I could declare local int constants in each class instead, but that would recreate the duplication I am trying to remove. For "??" (0x3F3F), which is not a valid identifier, I use the member `QQ`. One sibling reader is to write bare names like `OB` and `QQ` instead of casts, so it probably needs its own constants or a static import. That still needs a look, to make sure its values match the enum.

For the change to stay behaviour-neutral, every enum member has to equal the old literal exactly, for example SQ = 0x5351 and UT = 0x5554. Also, no two members may share a value, because a duplicate would give duplicate case labels and break compilation. The grouping of codes into cases must stay the same. That includes readers where SQ has its own branch that returns 12. A test should take an explicit-VR element for each VR, in both byte orders and with both short and long length forms, and check that the parsed lengths match what the reader returned before.